Tidy up two small maintenance problems in the service's file-handling code. The read loop that copies file data into a memory stream repeats the buffer size as a bare number instead of following the buffer. The log-upload code also has a misnamed variable, remoteFilefile. Behaviour must stay the same, but the code should be less fragile and easier to read.

Right now the copy loop allocates a 65000-byte buffer and then passes the literal 65000 again as the count to fileData.Read. It works today only because the two numbers happen to agree. If someone shrinks the buffer and forgets the Read call, Read gets a count larger than the array, which probably throws. If someone grows it, part of the buffer goes unused. Passing buffer.Length ties the count to the allocation, so there is only one place to change the size. The loop's end condition, bytesRead greater than zero, and the Write of exactly bytesRead stay as they are.

In the log upload, the RemoteFileInfo object is called remoteFilefile. It reads like a typo and repeats a word. Renaming it to remoteFile means also updating the one use in transferClient.UploadFile inside the IsAlive check. Since it is a local variable, nothing outside the method depends on it. Neither edit changes behaviour, so existing upload and copy tests should pass unchanged. A test that copies a stream larger than one buffer would confirm the loop still copies every byte.